When an employee clocks in from a terminal whose code isn't numeric, the validation method throws a FormatException instead of reporting a problem. It should add a clear "terminal code not valid" error to the list and fail validation, so callers get a normal validation result rather than a crash.

Right now the validation routine collects problems into the errors list, for example "Employee on break" when EMP_Break is 89. Then it calls int.Parse on terminalCode. The comment there already admits this throws a FormatException for non-numeric codes. So a bad terminal code escapes as an exception, and the caller never sees the error list. That breaks the method's own pattern of gathering errors and returning a boolean. I want to switch to int.TryParse. On failure I add "Terminal code not valid." and return false at once, because everything after depends on tc. Continuing with a default of zero would quietly validate against the wrong terminal. I'm not wrapping the parse in try/catch, since TryParse says the same thing more plainly.

TryParse also rejects null, empty and whitespace input, and values outside the int range. Those cases now turn into the same error instead of an ArgumentNullException or OverflowException. Leading and trailing whitespace is probably still accepted as it was with Parse, since both use the same default number style. Exiting early means any errors that would have been found after this point, like company or activity code checks, won't be reported together with this one. That seems acceptable. Tests should cover three cases. A non-numeric code should return false, with the message in errors and no exception. A null code should do the same. A numeric code should still go on through the rest of the validation as before.